The director callback for the `getObjectSaveVersion` overload that takes a maintenance-release version passes that argument with a modifier that does not match how the overridable method declares it. OdDbViewRep and its sibling wrapper classes need this call to match so overrides are invoked correctly.

Right now `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` in OdDbViewRep forwards `pMaintVer` to `getObjectSaveVersion` as `out`. The managed overload, as the sibling wrappers describe it, takes the maintenance version by reference. C# needs the call-site modifier to match the parameter exactly, so `out` against a `ref` parameter does not bind. With `ref`, the override also sees the incoming `MaintReleaseVer` value instead of an unassigned slot. I could change the overload to `out` instead. But that would change the public signature every subclass overrides, and it would throw away the caller's value. Fixing the call site is the narrower change.

The same callback appears in OdDbViewRepOrientationDef, OdDbViewRepModelPlaneDef, OdDbShFillet, OdDbShBoolean, OdDbShSubentColor, OdDbViewRepSourceMgr, the section and detail definitions, OdDbViewRepOrientation and OdDbShHistory. All of them need the same switch, and their comments should say `ref`, not `out`. Other wrappers probably share the pattern and still need a look. A test should confirm that these classes build. It should also check that a managed override of the maintenance-version overload is reached through the director path and receives the passed-in value.